Reading the stored user name or user id throws if the saved entry exists but holds null, for example after a partial save or a cleared value. Both accessors should return an empty string in that case, as they do when the entry is missing, instead of crashing.

Right now `UserName` checks `IsUserRecorded` (a `ContainsKey`), and `UserGuid` checks `ContainsKey` directly. Each then indexes `Application.Current.Properties` and calls `ToString()` on the result. That means two lookups, and it assumes a present key always has a non-null value. If the stored object is null, `ToString()` throws a NullReferenceException. A missing key is already handled, but a null value is not.

I'll switch both getters to `TryGetValue` and format the result with string interpolation. Interpolating a null object gives an empty string, so the null case and the missing-key case both end up as `string.Empty` with a single lookup. A null-conditional `?.ToString()` would also work, but it needs an extra `?? string.Empty`. I'm leaving `IsUserRecorded` alone, and callers that rely on it probably still need a look. Tests should cover three cases for each key: missing, present with null, and present with a value. The first two should give an empty string and the last should give the stored text.